The 双向转诊 (two-way referral) button fails for a patient with no medical-insurance category. The transfer application is never built or sent, even with the referral interface switched on. Uninsured or unclassified patients should be referred the same way as everyone else.

When the referral XML is built, the prescription query embeds a correlated subquery that looks up the insurance code (ybbm00) in BM_YBSFDY for the patient's Ybzxlb. That value goes through Convert.ToString and then Replace("'", "''"). Ybzxlb is probably a string. If so, the string overload of Convert.ToString hands back null for a null value, and Replace throws before any SQL runs. A patient without a category therefore aborts the whole referral.

I'll build the value by concatenating with an empty string instead, so null becomes "". The subquery then simply finds no mapping row and yields a null ybbm00, which matches what its comment says happens when nothing matches. A `?? ""` would do the same job. I still need to check whether other Ybzxlb uses elsewhere need the same care.

A test should open the referral interface in BM_TYZD00 and run btnSxzz_Click for a patient with no category. It should assert that no message is shown and that the log written before the post contains the JBXX/EMPI block. Afterwards it should clean up the dictionary rows.